Creating a project through the new-project dialog (the first-start dialog) does not finish the job. The description typed in is never stored, and the name is written twice. The window title still shows the old project, and the next program start does not reopen the project just made. The folder remembered is the program's working directory, not the folder of the chosen file. A new project should keep its name and description, show in the title, and open again at the next start.

After the save dialog, frm_Dialog02 sets SelectedDirectory from System.Environment.CurrentDirectory. That value is wherever the process happens to run, not the folder the user picked. I'll take the folder from SelectedFile instead, through AllgemeineRoutinen.DateiHandling.getSelectedDirectory. Further down, both the new-database branch and the "specific project properties" step call AddTableRow with "ProjektName" on Tab_ProjektEigenschaften. So the name goes in twice, probably as two rows, and the description is never written. I'll write the name in the branch and the description ("ProjektBeschreibung") in the specific step, through DBCom.ProjektEigenschaftSetzen. That call probably sets the property rather than appending a row each time, so saving twice does not pile up rows.

The start-up decides which project to open from a flag in the project list, and this dialog never touches it. After DBCom.CurProject is assigned, I'll clear any existing flag with ProjektFlagEntfernen and then flag the new project by its name. Clearing first should leave exactly one project marked. This stays after the assignment, so if writing the file throws, DBCom and the flag both stay on the old project. Then frmMainMDI.set_ProgramName refreshes the title. A test should drive the first start's dialog with a name and a description, choosing the file through "..." and the save dialog, then check that the title shows the name and that the next start reopens that project.